The message date (midnight, or midday 12 hours after MidSomething, matching the CSV export) is computed separately in the "Unfiltered" and "UKFSST" branches of the location-building loop. If the two copies drift apart, tracks will be dated inconsistently with each other and with the CSV export. The rule should be defined once so both tracks always share it.

Right now, inside the loop over LocMessage entries, each non-rejected message goes through a Select Case on name. The "Unfiltered" branch builds a new Kalman and sets its TimeDate to MidSomething when .Midnight is true, otherwise MidSomething plus 12 hours. The "UKFSST" branch assigns exactly the same expression to .UKFSST.TimeDate, because those results have no date of their own. So the same rule lives in two places, and a later fix to one could easily miss the other.

I'll declare a Date local next to p, t and i and set it once per message, right after the rejection check and before the Select Case, keeping the comment about matching the CSV export there. Both branches then just assign that local. Setting it before the Select means it is also computed for KFTrack, Trackit and the other names that ignore it. That costs nothing, and it is clearer than computing it only on demand. Rejected messages still skip before the calculation. Behaviour should not change. A test should check that the Unfiltered and UKFSST points for a midnight message and for a midday message carry MidSomething and MidSomething+12h respectively.